The command line window view model uses private fields with meaningless or inconsistent names, such as the two-letter backing fields behind the line-style observable and the cancel-input signal. This makes the code hard to read and maintain. The fields should have descriptive names, and behaviour should not change.

In this file, `SelectedLinestyleSerialObservable` is backed by a field called `oo`. `CancelCurrentInput` clears `CurrentInputString` in one case, and otherwise pushes `Unit.Default` through `np` when `np.HasObservers`. Neither name says what the field holds. The related file mixes underscore-prefixed fields like `_win`, `_clientSupport` and `_commandLines` with no consistent meaning. So I am renaming rather than restructuring. `oo` becomes `tempLayerObservable`, though the "layer" wording next to a line-style property is a little unclear. `np` becomes `waitingForInputSubject`, which matches its role of signalling a pending input wait. The other fields get matching names in the partial class.

The logic itself stays the same: same conditions, same `OnNext` call, same `RaiseAndSetIfChanged` setter. The field declarations, and every other reference to these names in the rest of the class, still need a look so the project compiles. A test only has to confirm that cancelling input still signals subscribers when the input string is empty and that the observable property still raises change notifications.